Two tests in the puzzles suite reach straight into the puzzle library's own types instead of going through the game. The word search test looks up `WordSearch.WordSearchController` on the game controller. The jigsaw snapping test builds its own stripped-down `JigsawPuzzle` subclass on a blank texture. Neither shows that a player who opens those levels gets the right game or the right snapping. Both should open the real level scenes from the kit and check what the player sees: the game mode shown while loading, and the jigsaw's piece behaviour and progress counter.

The word search test already opens level 14 into "WordSearchScene" through `Play`. It then proves the scene opened by fetching a `WordSearch.WordSearchController` component, which ties the test to a type inside the puzzles namespace. The jigsaw test goes further. It defines a private `Puzzle` subclass that overrides every hook (`PuzzleStart`, `ScatterPiece`, `PuzzleSolved`, and the rest) as a no-op or recorder, except `ScatterPiece`, which moves the piece to a fixed spot. It sets a 100×100 texture and a 2×1 grid, then drags pieces with a `DropAt` helper in absolute world offsets. What it exercises is the base class's snapping rule, not the jigsaw the game ships.

I want the assertions to come from what the game itself puts on screen. For the word search, the loading controller's `gameModeText` should read `LevelingManager.WORDSEARCH` once the level starts. That is the player-visible sign of the mode, and it needs no reference to the puzzle namespace. For the jigsaw, I play level 10 into "JigsawScene" and take the `CustomJigsawPuzzle` from the object tagged "GameController". I work with its first piece and that piece's home position. With that, the `using Elvevan.Puzzles` line and the subclass go away.

The real pieces are not the 0.5×1 units the old test relied on. So I stop using absolute offsets and scale each offset by the width of the piece's `BoxCollider2D`. The piece is not square, and that is what the test needs. A vertical offset of 0.32 widths is beyond three tenths of the smaller side, but within three tenths of the larger one. It must leave `piecesPlaced` at 0, which pins down that the threshold comes from the smaller side. I should confirm against the collider which side that is before trusting the numbers. A diagonal drop of 0.2 widths each way must put the piece exactly on its home position. A later drop far away must leave it there, because a placed piece stays.

The old test also placed a second piece to finish the puzzle and checked the move count passed to `PuzzleSolved`. With the real level there are more pieces, so solving is out of reach in a short test. Instead I check the progress the player sees: `targetText` should read "1/12" after the one placement. This also confirms the level's piece count. The repeated drop on a placed piece must not count again, and "1/12" after it covers that.

Both tests must end with `Back(before)` so the next test starts from the decor scene with the level counter restored. The old jigsaw test only destroyed its own object, since it never left the decor scene. I'll keep the drag sequence in a small local lambda rather than a static helper, since it closes over the piece, its home and its size.